The singleton accessor vrLicenseManager.GetInstance always wraps whatever native pointer it gets back. When the native side has no instance, callers get a wrapper around a zero handle instead of null. It should return null in that case, the same way GetInstancePtr already does.

Right now GetInstance hands the result of QuaviTraSWIG.vrLicenseManager_GetInstance straight to the constructor with cMemoryOwn false. If the native pointer is IntPtr.Zero, that produces a non-null C# object whose handle is zero, and the failure only shows up later when a method is called on it. GetInstancePtr already reads the pointer into a local and returns null on zero, and its comment points out that GetInstance does not check. I am copying that pattern rather than throwing, so both accessors behave the same and callers can test for null. Ownership stays false, since the singleton belongs to the native side.

The comment on GetInstancePtr needs to say the two now match. vrLogManager.GetInstance has the same unchecked wrapping and gets the same guard. Other generated singleton accessors probably have it too and still need a look. A test should check that a zero native pointer gives null and a non-zero one gives a wrapper around that handle.